For UTC protocols, measurement timestamps come out with the wrong time. The date values are already converted to local time, yet they are labelled as UTC, so anything that converts them again shifts them by the UTC offset. Timestamps should carry the kind that matches their actual value.

When a Measurand is built for a row, the time is taken from _dateValueArray[row], and DateTime.SpecifyKind stamps it as Utc whenever _mProtocol.IsUtc is true and Local otherwise. The existing comment already says DateArray holds local values for UTC protocols, so for those protocols the label does not match the value. Any later call such as ToLocalTime will probably treat the local value as UTC and shift it by the offset.

One alternative is to convert the value back to UTC and keep the Utc label. But the array already holds local times, and those are what the rest of the model probably expects, so the smaller fix is to always specify DateTimeKind.Local, whatever IsUtc says. Non-UTC protocols keep the same result. I'll also update the comment. A test should use a UTC protocol and check that the resulting time has Kind Local and keeps the same wall-clock value as the array entry.